The operating fund panel still addresses its parent and sibling UIs through the older module and UI index enums, pairing an operating panel with the shop marketplace module ID. Those enums are being retired across the client in favour of the central per-module definitions. Other operating panels, the SDK connector and several request senders are moving at the same time. The fund panel needs to move too, so that it resolves its parent panel, reports the module it belongs to, and after a purchase or charge request closes the right operating UI. This keeps it building and navigating consistently with the rest.

Right now the fund panel's ParentUIIndex getter maps mMsg2816.baseItem.panelType to values from ModuleUIIndex. A null message or base item, and panelType 0, give Operating_UI_Basic. Type 2 gives Operating_UI_BPUI, 3 gives Operating_UI_ChooseUI, 4 gives Operating_UI_Party and 5 gives Operating_UI_War. Anything else falls back to Operating_UI_ChooseUI. The pair it reports as its parent pairs ModuleUIIndex.Shop_UI_MarketPlace with that index. After sending the C2805 prep-buy request or the C2801 charge list request, it calls the operating module with OperatingModuleUIIndex.CHECKUI. It then closes Common_LoadingUI under Shop_UI_MarketPlace. So the panel mixes the operating module ID from XBModuleDefine with shop-module indices from the legacy enums. That is the inconsistency I want gone.

I'll use the XBModuleDefine.DefineOperating constants throughout. The parent module becomes DefineOperating.MODULE_ID. The panelType mapping becomes UI_MAIN for 0, null and missing data, UI_LIMIT_MAIN for 3 and the default, UI_MONTH_CARD for 4, and UI_FRIEND_RECSLL for 5. I'm keeping the switch shape so the same panel types stay distinct. An alternative would be to keep a translation table from the old enum values to the new ones. That would leave the dead enums referenced, which defeats the point. OperatingFlashSale has the identical getter, and I'm editing it the same way so the two don't drift.

Panel type 2 is the awkward case. The operating definitions probably have nothing matching the old BP panel, so I return 0 there. I'm not sure how 0 is treated as a UI index inside the operating module. That still needs a look before I trust it, because it could mean "no parent" or it could alias a real UI. The other edge is the default branch: unknown panel types keep landing on the limited-offer main panel, as they did on ChooseUI before.

The post-request calls change in meaning as well as in name. CHECKUI becomes CLOSE_UI on the operating module. The close call no longer targets the loading UI under the shop module. It now closes UI_MAIN under the operating module. I need to confirm that the operating module's CLOSE_UI call handles what CHECKUI did, and that closing UI_MAIN is really the intended teardown after a charge. Both request paths, prep-buy and the charge list, must end up identical, as they do today.

Elsewhere, the flash sale panel's HideOrShowUI call moves from the shop BackBg to the operating limited-offer main panel. The SDK connector and a few request senders drop their old config and protocol enums too. A test should pin ParentUIIndex for each panelType, including null data, 2 and an out-of-range value. It should also check that the parent pair starts with the operating module ID, and that both purchase paths issue the CLOSE_UI call and close the operating main UI.